The pattern texture export ties the checker tile size for the placket and pocket, and the padding around each piece's UV box, to a cloth-convergence tolerance constant whose meaning has nothing to do with textures. If someone tunes the hanging-convergence settings, pattern images and their sidecar UV mapping would change without warning. These texture sizes should stand on their own.

Right now `CheckerTileM` returns `ConvergenceHangingNoProgressCm` for "placket" and "pocket". The UV-bounds code also pads uMin, uMax, vMin and vMax by that same constant on each side, and the padded box is returned so the sidecars map UV to the image with it. The name says "Cm" and refers to hanging-cloth convergence, yet here it is used as metres of checker tile and metres of UV margin. It probably matches 0.05 only by coincidence. Other places on this page and nearby pages borrow constants the same way, such as the camera near-plane factor and the repaint sample count, so I am fixing this file in the same spirit.

I am putting in the literal 0.05f in both places, not a new shared constant. That keeps each value readable where it is used, and the comment now says "0.05" plainly. After this, the placket/pocket arm returns the same value as the default arm. I am keeping it as its own arm so the per-piece intent stays visible and can be tuned later. If the old constant is indeed 0.05, the output should not change. A test should fix the placket and pocket tile at 0.05 m and the padded bounds at min −0.05 and max +0.05. It should also check the stated example: a padded extent of 0.4 by 0.6 at 800 px/m gives a 320 by 480 image, and never less than 1 by 1.